The combat tests put the AI opponent 100 m ahead of the player but leave its facing and torso twist as the mission left them. Hits and the damage they do then depend on that leftover pose. The opponent should face the player squarely, torso straight, in every test.

Today `Opponent` takes the first mech that is not the player's and sets `controlMode` to `Empty` so it holds still. It teleports the mech to (0, 0, 100), runs two frames and holds "Next Enemy" to target it. It never sets the mech's rotation or its `torsoTwist`. Torso rotation is being corrected alongside this: `MirrorQuaternion` now reflects the axis and keeps the angle, for a torso modelled facing -z. So any twist the opponent carries now turns its torso the real way. Which side of the mech the player's shots land on then depends on mission state, not on the test.

I set the node's rotation to a 180° turn about y, so it faces back toward the player at the origin, and zero `torsoTwist`. I do both before the two frames so the pose settles before targeting. I pin the pose here rather than in each test, so every combat test starts from the same frontal target. The tests that use the helper should probably still check that hits land on the opponent's front.